The profit and loss report returns the wrong data in its details list. Instead of the per-day totals, it repeats the per-item sales rows. The day-by-day breakdown should come back correctly so that anyone reading the report sees real daily totals and not the sales figures twice.

The method builds the profit-loss result from a DataSet that probably comes from a stored procedure returning three result sets. ProfitLossBasicList maps Tables[0] and ProfitLossSalesList maps Tables[1]. ProfitLossDetailsList also maps Tables[1], which looks like a copy-paste slip. So the details are built from the sales rows. The date and amount columns probably don't line up, and the details list ends up empty or wrong. The fix is to read the details from Tables[2]. I'd also like to confirm the procedure really returns a third table in that order. If it doesn't, Tables[2] throws an index error, so that's worth checking.

Reordering the model or the procedure would ripple into other callers, so changing only the index is the narrower fix. The test should run Rep_Get_Profit_Loss for one day and check both lists. ProfitLossSalesList should have its two per-item rows, the tea and the cancelled cake. ProfitLossDetailsList should have a single row with that date and a TotalAmount of 25. That proves the two lists now come from different tables.